The designer's "Authentication" view for a designed application cannot be built. The code behind it, and behind the user, user-role and role binding panels, relies on designer services, configuration members and styling helpers that this project does not have. We need a working Authentication view. Its first tab should hold the log-on, password-recovery and registration options, their message texts, and buttons that preview those screens. Further tabs should edit how users, users' roles and roles map onto the application's objects. All of these edits must apply to the application being designed, not to the designer host's own application.

Today BuildContentAuthenticationAsync takes a DataItem and builds a TabControl. Along the way it registers its parts in a view-definition tree and a data tree through RegisterViewDefinitionTreeNode, DataTreeContainerView and UpdateContentViewLazily. It also uses a gPermissions grid and links the user template through MobileApplication.RemoveUserTemplateLink and LinkUserObject. The binding panels come from BuildUserConfigurationView, BuildUserRoleConfigurationView and BuildRoleConfigurationView, all built on BuildConfigurationWithQuery. They also use GetProperties(action, ...) and RoleConfiguration.Id and IsAdmin. The shared configuration panel calls UpdateToolWindows and RegisterViewDefinitionTreeNodes, and styles its buttons with ButtonStyle, Button.ImageIsPrivate and GetLabelStyle(FontStyles). None of these exist in this project, so the view cannot build.

Adding all of those services would be a large detour. The project already has what I need. AppendConfigurationRow gives the Add/refresh/delete row around a query-backed configuration. AppendUserRoleConfiguration and AppendRoleConfiguration build the other two bindings. AppendBooleanEditor, AppendTidEditor, AppendPickerEditor and AppendParameterEditor cover the individual fields. So I am excluding the unbuildable methods from compilation and writing a new BuildContentAuthenticationAsync on top of those helpers. The new method takes an IHasDataItem and casts it to DataItem. Every caller still needs a look, because anything that is not a DataItem will throw at that cast.

The first tab is a vertical stack. It starts with the ShowLogOnView and ShowReLogOnView buttons, made through DynamicView.Section.BuildItemViewAsync with a ViewItemButton. Then come three groups: welcome, password recovery and registration. Each group has a switch on LogOnConfiguration, with an indented panel beneath it that holds its preview button and settings. The panel starts enabled only when IsChecked is exactly true, so an indeterminate state counts as off. It follows the switch through WhenStateChanged, and the subscription is stuck to the panel. Recovery gets its subject, body and confirmation texts. Registration gets auto-logon, must-change-password and unique-email switches, its own message texts, and the user-exists and email-exists error texts. The UserTemplate button sits between those two groups.

The user tab feeds AppendPickerEditor with the property names of the object named in lc.User.Query.ObjectName. That needs System.Linq for the Select. If the object cannot be found, GetObject returns null and I fall back to an empty list, so the pickers stay usable instead of throwing. Id, Name and PasswordHash are required. FullName, Email and Roles are limited to Text, and IsEnabled to Boolean. The fill callback reads lc.User directly. That is probably fine, because AppendConfigurationRow should only call it once the config exists, but I want to confirm it. The user-role and role tabs each go into their own SmartGrid through the existing helpers.

The helpers in the companion file currently read MobileHost.Application. In the designer that is the host's own application, so the bindings would be checked against the wrong object model. They have to switch to DesignedApplication, matching the app passed in here. Otherwise the role and user-role pickers would list the host's objects.

A test should build the view for a sample designed application and check four tabs with the Tab.General, Tab.UserConfiguration, Tab.UserRoleConfiguration and Tab.RoleConfiguration headers. Turning the recovery or registration switch on and off should enable and disable its panel, and the panel's starting state should match the stored flag. The user pickers should list the bound object's property names, and the list should be empty when the object name matches nothing. Adding a binding should write into the designed application's LogOnConfiguration.